A derived signal whose input has only one sample never produces a value. Every timestamp comes out bad, even when the sample lies well within tolerance. A lone sample should match references near it just like any other sample, so that sparse signals still feed their formulas.

Right now the constructor sets Index1 to 0 and Index2 to 1. NextBestSignalForDateTime loops only while Index2 < Values.Count. With a single value that loop never runs, and the method always falls through to the bad signal. The existing comment even says so: fewer than two values always yields bad. The cause is just the initial interval. There is no second point to pair with the first, so the start and end tolerance checks never get a chance to run. The simplest fix is to start Index2 at 0 when vals.Count is 1. The lone sample then forms a degenerate interval with itself and the loop's existing checks can match it. I would rather do that than add a special-case branch for single-sample series. An empty series still never enters the loop and stays bad. I need to update the comment to say this.

For the test, I'll reuse the derived-signal fixture. I set Level to a single sample at minute 50 and evaluate Head minus Level from T0 to 120 minutes. I expect NaN, 15, 15, NaN. The points near the sample resolve within tolerance, and the points far from it stay bad, so tolerance is still enforced. I should probably check that advancing the indices after a match does not misbehave when both point to the same element.